The item stats panel decides what to show (resource, weapon, armor, bag, cookable and usable stats) by comparing an item's sub type, weapon class and usable type against a set of local enums cast to int. Other code, such as the inventory slots, the skill-factor switch and weapon-switch sounds, describes the same kinds with different enum names and numbering. This makes it unclear whether the panel's checks match the values the item infos actually carry. The panel should test item kinds against the same shared definitions as the rest of the game, so every item shows the correct stats.

Right now the panel branches on `itemInfo.subType` with cases such as `(int)ItemSubtype.WeaponGun`, `(int)ItemSubtype.Armor`, `(int)ItemSubtype.Backpack`, `(int)ItemSubtype.Other` and `(int)ItemSubtype.RestoringMedical`. Firearm-only stats are gated on `(int)WeaponClass.Firearm`, and usable items on `(int)ItemUsableType.UsableAsMed/Food/Drink`. The resource line is suppressed for `(int)ItemSubtype.DifferentlyStored`. Each check is only correct if that enum's numbering matches what the infos hold. Nothing in this file guarantees that.

The underlying problem is that the item kinds have several parallel vocabularies. The player inventory builds slots from `InventoryGrid.SlotType`, `BodyArmorClass` and `CategoryType`. The combat code switches on `BaseWeaponClass` and `BaseWeaponType`. The character controller uses `WeaponClass`, `ToolClass`, `GadgetType` and `ItemType`. All of these are moving to the shared `Types` constants. `ItemInfo` is gaining `SUBTYPE_*` aliases that are defined as those same constants, with a note that this is how InfoManager builds the infos. That makes the `Types` values the authoritative ones for `subType`. The panel should compare against them directly instead of keeping its own enum.

I could keep the local enums and set their numbers to the shared ones. That would still leave two names for each kind, and they could drift apart again, which is the source of the confusion. I could also use the new `ItemInfo.SUBTYPE_*` aliases. Those only cover sub types, though, and the panel also needs weapon classes and usable types. Using `Types` throughout keeps the file consistent with the other call sites that are changing. The mapping is: WeaponGun to `ITEM_WEAPON`, Armor to `ITEM_ARMOR`, Backpack to `ITEM_BAG`, Other to `ITEM_MISC`, RestoringMedical to `ITEM_USABLE`, and the med/food/drink usable types to `USABLE_MED/FOOD/DRINK`.

The resource exclusion is the subtle case. The comment describes it as the DifferentlyStored subtype. Among the shared kinds, the separately stored kind that should hide resource is probably the note, so I compare against `Types.ITEM_NOTE`. I need to confirm that notes are actually the items flagged `storedSeparately` that should hide resource. If they are not, I would be trading one wrong exclusion for another. The comment still says DifferentlyStored, which may need a second look so it does not mislead. A switch over int constants also requires every case label to be a compile-time constant and all of them to be distinct. If two `Types` values were ever equal, the compiler would reject the switch.

There is a sibling stats panel that already gates on `weaponInfo.weaponClass == (int)WeaponClass.Firearm`. It moves to `Types.WEAPON_CLASS_FIREARM` in the same sweep. Any other remaining uses of `ItemSubtype`, `WeaponClass` or `ItemUsableType` should be found and converted as well. The old enums should only be deleted once nothing references them. Casts like `itemInfo as WeaponItemInfo` rely on the sub type matching the info class, and that assumption is unchanged.

A test should build one info of each kind and check which stat lines appear. A gun should show damage, range and noise distance, plus ammo type, capacity, reload time and bullet speed only when its class is firearm. Armor should show defence and temperature bonus. A bag with `carriedWeight` 20000 should show capacity 20. A cookable misc item should show the pot requirement. Med, food and drink usables should show their usable stats. A stored-separately note should show no resource line, while other stored-separately items show "resource/maxResource" for a live item or the info's resource otherwise.